The overview-map test opens Cowpat Farm by calling the selection method directly, so it never checks how the overview reacts to real mouse input. A click on an area should select it for editing. A right-button drag should move the area by exactly the mouse offset, keep the overview open and open no level when the button is released. A plain right click should still open the level. The test should drive these through actual mouse input so a regression in the right-click versus right-drag handling gets caught.

Right now the test asserts there are 11 maps and that the World.xml file exists. It then jumps into Cowpat Farm with overview.SelectMap(overview.GetLevelIndexOf("Cowpat Farm"), true) and checks GameStateGameModeEditor.currentMap.MapName. That skips the input path completely. The case most likely to break is a right drag: releasing the right button after a move could easily be read as a right click and open the level. I want the test to go through real input instead. First it gets the area with overview.GetSelectableMap and converts the centre of its OnScreenRect to screen space with ConvertToScreenSpace on the BaseGame. Then it clicks with driver.Click and asserts the area is now overview.editingMap.

For the drag, I press the right button through the XDoTool helper and move the cursor in six steps of (5, 3) with Mouse.SetPosition, then release. The OS delivers input asynchronously, so after each action I poll Mouse.GetState() frame by frame, capped at 100 frames, until the button state or position has taken effect. After each move I also run one extra frame so the game sees every intermediate position. After the release and a few more frames, currentMap must still be null, overview.SelectedMap must be false, and the rect's location must equal its starting location plus (30, 18). That exact offset pins down that the move tracks the mouse delta with no jump on the first step and no change on release.

Finally, a right press and release with no movement in between should open Cowpat Farm, and the existing MapName assertion covers that. Point comes from Microsoft.Xna.Framework, so that using directive has to be added. If the behaviour itself doesn't match these assertions, the overview input handling probably still needs a look.